Localized text is looked up under different names in different parts of the codebase. The import flow and the client use `Localizer.Translate`, while the dialogs use `Localizer.GetString`, even though they do the same job. This makes the API confusing and harder to search. It also leaves room for the two paths to drift apart.

I want every caller, including the import code's conflict, deletion and error prompts, to use one shared lookup name. The text users see, the argument substitution and the choice handling in these prompts should behave exactly as they do today.

The import routine builds all of its user-facing text through `Localizer.Translate`. That covers the sync-item deletion warning, the "element is open in another program" message with its close button, and the too-many-items notice. It also covers the unresolvable-conflict explanation, the conflict report title, the replace/skip/merge question, and the message shown when a file still exists after a failure. Some keys are plain Russian literals and others come from `DecodeText`. I leave the keys alone and change only the method they go through.

The underlying issue is naming, not behaviour. The client code also calls `Translate`, while the dialogs call `Localizer.GetString` with the same argument shapes. The rest of the codebase is moving to a single `Localizer.GetText` entry point, so this file has to follow or it falls out of step. I'll rename the calls rather than add a forwarding alias. An alias would keep two names alive, and having two names is exactly the confusion I want to remove.

The file uses three call shapes, and each one has to resolve to a matching `GetText` overload. The most common is key, int, bool, as in the deletion and conflict prompts. The unresolvable-conflict text uses key, int and a string array, with `150.ToString()` as the substitution. The conflict details text uses key plus a string array holding `item.Name`. I still need to check that `GetText` really offers all three and that none of them binds to a different overload than before. A bool literal against a string array should not be ambiguous, but I'll confirm it.

The integer arguments differ from call to call. Most calls pass 0. The long "open in another program" message and the too-many-items text pass 1. Those values must go through unchanged, because they presumably select something inside the localizer. I also won't touch the `Log.Warning` and `Log.Error` lines or the `Result<ImportResult>.Fail` payloads. Those strings never go through the localizer and should stay exactly as they are.

One behavioural point depends on the strings being identical. In the conflict prompt, `UserInterface.AskChoice` returns one of the localized strings, and the code compares it to `replaceOption` and the other option variables. That comparison only works if the same localized string is both offered and compared. Since I am only swapping the method name and keeping the variables, this holds. Once the calls are renamed, any leftover callers of `Translate` or `GetString` in the files I haven't touched still need a sweep. After that, the old names can be retired so nothing drifts back.

A test should confirm the visible results stay the same. The open-file `IOException` path should still show a message with the same title, body and single close button, and still return a failure containing the item path. The ask-policy conflict path should still offer skip, merge and replace in that order, and choosing replace should still take the replace branch. The too-many-items path should keep passing 1 as the integer argument. The unresolvable-conflict message should still substitute 150 into its format.